The cue list editor talks to the device through its own set of state variable names for the active project and show, the project list, the project/show load command and the cue upload block. The other cue editors use different names again for the same things. So the editors may read values the device never updates, or send commands the device never sees. Opening the editor should show the project and show that are really active. Selecting a project, loading a show and saving cues should all reach the device the same way in every editor.

This view model reads the active project with CueListProject and the active show with ActiveCueList. It reads the project list from CueListProjects and writes a project selection to CueListProjectCmd. The "project,show" load request goes to CueLoadStrCmd, and the cue data chunks go to VfxCueListCmd. The other editor view models each have their own spellings for the same roles: CueListShow, CurrentProject, CurrentShow, CueListProjectListResponse, RemoteCueCommandProject, ProjectCueList, CmdCueListShow, CmdCueListData. The log lines here already say "CmdCueListProject" for both the project write and the project,show write. That suggests the intended target was one command variable all along.

The root problem is that the same device concept goes by several identifiers, and there is no guarantee they point at the same state variable or that each one is registered. The registration code attaches ProjectActiveName and ShowActiveName with handlers, and it attaches CmdCueListProject. I am about to drop the attachments for ActiveCueList, CmdCueListShow and CmdProject. Any view model still using those would then read or write variables nobody is wired to. So I am settling on one name per role: ProjectActiveName, ShowActiveName, ProjectsList, CmdCueListProject and XCueListUpdateData. The registration side and all three editors need to use that same set.

I could keep the old names as aliases in the ID table so nothing at call sites moves. But that keeps the ambiguity that caused the drift, and it leaves dead attachments in place. Renaming at the call sites is mechanical, keeps the meaning visible, and lets the removed IDs fail to compile wherever I missed one. That compile failure is the check I want.

One consequence needs care. A plain project selection (the bare project name) and a show load ("project,show") now write to the same variable, CmdCueListProject. The device probably tells them apart by the comma. I still need to confirm that against the device protocol. A project name that contains a comma would be misread, but that risk already existed for the show load, as the comments in the other editors note. The upload goes to XCueListUpdateData. The registration attaches XCueListData for the incoming cue data, so outbound and inbound are now separate variables. I should check that XCueListUpdateData and ProjectsList are actually registered, because the part of the registration code I am touching does not attach either one.

The ordering in the open path stays as it is. The project is read, LoadShows4Project runs, then the show is read. The other editor spells out why: loading shows resets SelectedShow. In this file, IsChanged is still cleared only after LoadCues4Show. The isLoaded check when saving compares against the same active-name variables it uses on open, so the check and the open path stay consistent. The shows-list handler is now attached through CueListShows and not SHOWS_LIST_FOR_PROJECT. I should probably confirm that the LoadShowNames path still fires after a project write.

A test should use a fake device model that records gets and sets by ID. Opening the editor should read ProjectActiveName and ShowActiveName, in that order around LoadShows4Project. Refreshing projects should read ProjectsList. Selecting a project should set CmdCueListProject to the bare name. Loading a show should set CmdCueListProject to "project,show". Saving should send every splitter chunk to XCueListUpdateData. The same assertions should hold for each of the three editors, so they cannot drift apart again.